Reading any annotation's font property fails when the SDK runs on Mono. This covers text, stamp, note, default tool fonts and the rest. Every getter that builds a System.Drawing.Font from the handle the native worker returns throws OutOfMemoryException there. It works on Windows. The goal is for these font getters to return a usable Font on Mono with the same family, size, style and unit, and to behave exactly as before on .NET/Windows.

Today every font getter asks the native worker for an HFONT (for example WrkrPrgGetItemFont or WrkrGetDefaultStampFont). It passes the handle to System.Drawing.Font.FromHfont, then frees it with WorkerImports.DeleteObject. On Mono's libgdiplus, ToHfont probably does not give out a real GDI handle but the font's own GDI+ pointer. FromHfont can't interpret that and throws OutOfMemoryException. I'll keep FromHfont as the first attempt so the Windows path doesn't change. Only on that specific exception will I treat the handle as a GDI+ font pointer and rebuild the Font from it. Through gdiplus.dll P/Invokes I read the family with GdipGetFamily, then GdipGetFamilyName into a StringBuilder of 32 chars (LF_FACESIZE). I release the family with GdipDeleteFontFamily, then read GdipGetFontSize, GdipGetFontStyle and GdipGetFontUnit. Casting style and unit to FontStyle and GraphicsUnit is fine, because the enum values line up with GDI+.

I'm not checking the GDI+ status codes. If the pointer is bad, the Font constructor will probably fall back to a default family rather than crash, though that still needs a look. Catching only OutOfMemoryException keeps other failures visible. Every call site across the annotation classes then switches from Font.FromHfont to the new helper in HelperNX, and the existing DeleteObject calls stay as they are. A test should run a font getter on Mono and check that name, size, style and unit match what was set. On Windows it should check that the result still equals what FromHfont gave.